Two player progression actions misbehave. Buying a level with gold should depend only on whether the gold is actually spent. Putting a point into a talent whose skill is already learned should raise that skill's level. Both are core progression paths.

Today PlayerUpgrade compares gold against player.needExp itself, then calls SubGold and grants the experience. That is two separate judgements of whether the player can pay. If SubGold rejects the spend for its own reasons, the experience is still granted. Since SubGold can serve as a condition, I will let its result gate AddExp, so the experience is granted only when the gold is actually deducted. The edge to test is gold exactly equal to needExp, which passes today; whether it still passes depends on SubGold's own check, which I still need to look at.

The talent path is similar. When a talent's skill already exists below talent.maxLevel, it calls AddSkillLevel with skill.uniqueID. The first-time branch keys on talent.id, so AddSkillLevel probably expects the skill id as well. The unique instance id likely matches nothing, so the level never rises. I will pass skill.id instead. A test should invest twice in one talent and check that levelOriginal rises by one and that onTalentChange fires.